In GameEndEffect.EffectStart, the local variable that holds "win" or "lose" is called `text`. The name suggests displayed text, but the value is really a prefix used to look up the sprite names for the end-of-game word images. That makes the method harder to read and easy to misunderstand. The variable should get a name that says it holds the result name. Nothing else should change: the same sprites load, with the same timing and return value.

EffectStart reads GlobalData.Get().game_result_flag. When it equals 1, it hides loseBack, shows the flash, and sets the local to "win". Otherwise it sets the local to "lose", places loseBack at (0, 370), tweens it to zero over 1 second, and sets the delay to 1. The same local is then joined with suffixes "_text_01" through "_text_04" to pick BattleEffect sprites for word1 and word2, and for word3 and word4 when they are not null. The problem is the name. The local is called `text`, but its value is never shown on screen. It only picks which sprite family to load. In a Unity UI class, `text` also suggests a Text component, which makes it more confusing.

I am renaming it to `resultName` because that describes what it holds: the result of the match, used as a key prefix. I considered building the full sprite names once, or storing the flag as a bool, but both go past a pure rename. Since this is a method-local, no other code references it. All uses sit in this one method: the initializer, both branch assignments and the four sprite lookups. Every one must be updated so that no stale `text` reference is left. The null checks, the Invoke of Word1Animation, and the return of delay + 0.5f all stay as they are. There is no behaviour to test. A compile check, plus a quick look that the win and lose sprites still appear, is enough.